In the CRL check code, the downloaded CRL data sits in a local called `stream`, but it is a plain byte array and not a stream. That name misleads anyone reading or maintaining the revocation logic. Rename the local so it says what it holds, with no change in behavior.

Inside the try block, the code calls DownloadBytesFromURL with a Uri built from crlUrl and stores the result in a local named `stream`. It then passes that local to Asn1Object.FromByteArray, wraps the result in CertificateList.GetInstance, and builds an X509Crl from it. The method's name and the FromByteArray call both suggest the value is a byte array. Calling it `stream` hints at a Stream that might need disposing or reading in order, and that can mislead someone who edits this later. I'm renaming it to `crlBytes`, which states both the content and the type.

This is a pure rename of a method-local variable. The local has two uses, the assignment and the FromByteArray call, and both change. Parsing, the issuer lookup through GetIssuerCertificate, and the null check after it are untouched, so behavior is identical. No new test is needed. Any existing CRL revocation tests should still pass unchanged. I should also check that the try block has no other local named `crlBytes`, so the rename doesn't collide with one.